The server's automatic task loop runs only backup plans and LDAP imports. The other scheduled tasks an administrator can set up never run. These are the receive-data, re-save and delete-data tasks of part A15 and the distribution plans of part A14. Their schedules come due and nothing is received, re-saved, deleted or sent to users. When due, each of these tasks should do its work like the others: import new business rows into its template, save the selected records again, delete the selected records, or remind the plan's users to fill the template. Any failure should be reported as the task's error.

At start-up `Program.StartDuties` calls `ReminderDuties.Register()` and then fills `Program.TaskRunners` by hand. It maps `BackupDB` to `ServerDuties.RunBackupPlan`, and both `Ldap` and `LdapUpdate` to `ServerDuties.RunLdapImport`. `RunDueTasks` dispatches on the task type through that dictionary. An `ES_AutoTask` of type `InitData`, `Resave`, `DelData` or `AutoFill` has no entry, so it probably never gets executed. The fix is to supply runners with the same shape as the existing ones: they take the `ESAutoTask` and the connection state and return null on success or an error text.

I could keep adding assignments inside `StartDuties`, but four more lines there would scatter knowledge of this class's tasks. `ReminderDuties` already has a `Register()` of its own. I give `ServerDuties` the same, covering these four types, and call it from `StartDuties` right after the reminder registration. Backup and LDAP stay where they are, so that part of start-up keeps its current form. The keys differ, so the order of assignment does not matter. I should still check that `ReminderDuties.Register` does not claim any of these four types.

For the receive-data task I load the `ESInitDataTask` by the task id. I fetch the template's table set with `GetRtTablesOnRt(t.RtId, true)` and parse its `XmlData`. For each `para` child of the root, I stamp the template id as an `rtid` attribute and pass the element's XML to `cESM.initData`, using throwaway ref strings for the produced ids. The first failure stops the run and returns the facade's error; a missing task or table set returns its repository's error. `LoadXml` throws on empty or malformed data rather than returning an error. I need to see whether `RunDueTasks` catches exceptions from runners.

The re-save task asks `ESResaveTaskRepo.GetResaveRcIds` for a comma list of record ids. It splits the list without empty entries, so an empty selection is a no-op that still succeeds. For each id it looks up the case to get its template id, and calls `cESM.SaveQueueData` with the remaining arguments at their blank or zero defaults. A missing case returns the case repository's error. The delete task is simpler: `ESNfs.ESDelTaskRepo.Execute` does the selection and deletion itself, and I only translate its boolean result.

Distribution plans have no repository call I can lean on. I query `ES_AfPlan` by `TaskId` and build an `ESAFPlan` from the task's id, name and schedule. I append each row's `UserId` to the plan's user list with `Pubfunc.f_appItemToList`. Each row carries a template, and I take `RtIds` from the rows as I go, so the plan ends up with the last row's value. That is correct only if every row of one plan names the same template, which is how I read the table; it needs confirming. A plan with no users returns null without calling `cESM.NewCaseNotify`, so an empty plan is not an error.

Tests should pin down the following. After `StartDuties`, all four types resolve to these runners and the backup and LDAP entries are unchanged. A receive-data task with several `para` elements calls `initData` once per element, each with the `rtid` set, and the first failure is returned. A re-save task with an empty id list succeeds without calling `SaveQueueData`. A distribution plan with several rows notifies once, with a comma-joined user list. A plan without rows returns null and sends nothing. A failing `Execute` surfaces its `ErrDescription`.